The attach-to-task modal on the activities page has two problems. First, if loading its data fails while it opens, for example because the session has ended and the server answers 401, the full-screen loading overlay stays up forever and the page can no longer be used. The modal should simply not open, and the overlay should go away. Second, when a different project is picked inside the modal, the module and customer dropdowns keep the first project's entries, so users cannot pick the modules that belong to the project they chose.

OpenModal calls LoadingService.Show, then awaits SyncProjects, SyncModules and SyncCustomers in turn, sets the selected module and customer, awaits SyncTasks, sets the selected task, and only at the end calls LoadingService.Hide before setting _isModalOpened. All of those calls go through the API, so any of them can throw, for example a Refit ApiException on a 401. When that happens, Hide is never reached and the overlay stays on screen with nothing to remove it.

The fix is to wrap the whole loading sequence in a try with Hide in finally. I don't catch the exception. It should still reach the renderer, and because _isModalOpened = true and StateHasChanged come after the finally block, a failed load leaves the modal closed. That matches what is wanted: no half-loaded modal and no stuck loader. Swallowing the error and opening an empty modal would hide a real failure from the user.

For the second problem, the project dropdown's OnChange handler currently calls ClearOtherResources and then fires only SyncTasks. Modules and customers depend on the selected project in the same way tasks do, so the handler should also fire SyncModules and SyncCustomers. I keep the existing fire-and-forget style so the three refreshes run alongside each other as the callback expects. I still need to check that ClearOtherResources resets the selected modules and customers, so no stale selection from the old project narrows the new task list. These calls can race with each other, and SyncTasks may run before the module list is refreshed. That seems acceptable because the module and customer selections have just been cleared.

Two tests should pin this down. In the first, the authorization header is removed after the page loads, then the attach cell is clicked. The test waits for the ApiException on the renderer and asserts that no .overlay and no .modal remain. In the second, a project with its own module is created, selected in the modal, and the module dropdown is opened. It should list only that project's module.